In the SQLite APC candidate provider, the local variable that holds the row's isoform sequence is called `saveSequence`. The name says nothing about what the value is, which makes candidate construction hard to follow. It should read clearly as the isoform sequence, with no change in behaviour.

When a candidate proteoform is built, the code takes `row.IsoformSequence` into a local named `saveSequence`. It then searches it for the parent proteoform's sequence to get `startIndex`, and passes it to the `CandidateProteoform` constructor next to `proteoformSequence`. The name hides the fact that this is the isoform sequence. Next to `proteoformSequence`, and under the comment about the start index being -1 when the proteoform isn't found in the isoform sequence, that makes the call harder to check.

I'm renaming it to `isoformSequence`. That mirrors the property it comes from and the wording already used in the comment. This is a pure rename of a method-local variable, so the `IndexOf` search, the -1 case, and the arguments passed to the constructor all stay the same. Nothing outside this method refers to the local, so no other code needs updating. Existing tests on candidate construction should pass unchanged, and no new test is needed for a rename.